OpenType fonts with CFF outlines (.otf files such as the URW base-35 fonts) cannot be measured or embedded properly. The font file model can read glyph metrics and bounding boxes only for TrueType fonts, which have a glyf table. A CFF-based font has no glyf table, so no glyph bounds are available for it. Text set in these fonts should measure correctly, using hmtx advances and real glyph boxes, and should embed in PDF output so that it reads back in the right place.

The font file class already exposes GlyphCount from maxp, and it reads glyph offsets for the glyf table. Bounds for a TrueType glyph come straight from the glyf header: the four signed 16-bit values after the contour count. A CFF font has no glyf, so that path fails. For CFF, the only way to get a glyph's box is to run its Type 2 charstring. The new CffFontProgram does that: a top-level Render keeps the sink's bounds. So I give the font file a lazily created TrueTypeReader and expose its Glyphs collection. GetGlyphBounds checks whether glyf exists. If it does not, it renders the glyph into a throwaway OutlineSink and copies the bounds out. Otherwise it keeps reading the header. A glyf entry shorter than 10 bytes is treated as empty and gives all zeros, which matches "an empty glyph gives all 0".

Advances come from hmtx in both cases. The rule is that glyphs past numberOfHMetrics (hhea offset 34) reuse the last metric, so I clamp the index with Math.Min before multiplying by 4. I still need to check that the reader builds its glyph collection from the "CFF " table, and that callers doing measurement switch to these methods. The test should load NimbusSans-Regular.otf from the font folders and lay out text. It should check that the PDF embeds a CID-keyed CFF font and that pdftotext reads the text back at the position the measured width predicts.